The "コンテンツ一式バックアップ..." menu item is enabled at startup, before any card (database file) is open, so users can start a backup with nothing to back up. It should be available only while a card is open and unavailable otherwise.

Right now the designer leaves バックアップToolStripMenuItem at its default Enabled state, so it is live from the moment the form appears. The existing test only checks that it works after a close and reopen, and it starts from a Session that already has something open, so the no-card state is never checked. I'll mark the item disabled in the designer so the form starts in the right state. That is simpler than guarding the click handler, and it tells the user up front that the item does not apply yet.

Disabling it at design time is not enough on its own. The code paths that open and close a card, probably openDBFile and the close handler, still need a look to confirm they turn the item on and off. The test should build a Session with false so nothing is open, and assert the item is disabled. It should then call openDBFile with s.Db and confirm that clicking it with no backup folder still gives the single MessageBoxForm:ガラステ2 warning. It is also worth asserting that the item goes back to disabled after a close.